Many source files in the YESWIN and Common modules carry `using` directives that nothing in the file refers to. The imports make dependencies look wider than they are and clutter the headers. They should be trimmed to what each file uses, with no change in behaviour.

Right now this file imports System.Linq, System.Linq.Expressions, System.Threading, System.Security and System.Diagnostics.PerformanceData. It also imports several YES namespaces that its body probably never touches: Modules, Common.Realtime, Common.Statement, YF.Adjustion and Report. On top of that come Quartet.Cores.Helper and Obbera.Unportable. Unused usings cost nothing at runtime. They still hide which modules this file really depends on, and they make later refactoring noisier. The same clean-up applies to several sibling files in YDE, History and YESWIN.

I will only delete directives and touch no code. The risk is extension methods or type names resolved through a namespace that looks unused. Linq extension calls such as Where or Select would fail to compile if System.Linq goes. So does any type from Quartet.Cores.Helper or Obbera.Unportable. For that reason I lean on the compiler and the IDE's unused-import analysis rather than judgement. The test is simply that the solution still builds with no new errors and no change in behaviour.